The test helper that builds the panel's business logic takes a raw logon id. Real callers set up the panel from a signed-in user's live session instead. Tests should drive Search the same way, from a session, so they check access and grid behaviour as users actually meet it.

Right now `Logic` takes a logon id and copies it straight into `ZZLOGON_ID`. Before that it sets up the StreamContext on "IXLELIN", and it calls `Initialize` last. The live block stays empty, so this is not how the panel is really set up for a signed-in user. I'll change the helper to take a live block key instead. It will point `XLiveManagement.getInstance()` at DbName "IXLELIN", set `ZZLiveBlock`, and read `LOGON_ID` out of that block. The existing `Ixlelin.UserPanel` import doesn't cover the framework, so I also need to import `Ixlelin.Framework`.

Callers change too. Tests will pass `Page.LIVE_BLOCK` where they used to pass "ADMIN". The no-access case will pass an unknown block. I still need to check what `getValue` returns for a block that doesn't exist. Either way, the test should pin that Search then reports NotAccessRight and returns no rows.